The shared feedback API the Android app consumes has changed shape. Its types now sit inside a container type rather than a namespace, and several enum members have new names. As a result, the practice screens, including the snippet zig‑zag widget, no longer compile. The app needs to build against the updated API again, with snippet spacing and the shake feedback behaving exactly as before.

Right now this widget imports SolvoVia.CoreFeedbackApi as a namespace. It picks snippet spacing by checking item.type against SnippetType.fullWord or SnippetType.fixedWord: those two get fullWordStartSpacing as the right margin, and everything else gets snippetStartSpacing. CoreFeedbackApi now looks like a type whose members are nested, so the plain using no longer resolves and the old enum member names are gone. I'll switch to a using static import so SnippetType and its siblings resolve without qualifying every use. That is less churn than prefixing each reference.

The catch is that the static import probably brings in a nested member named Animation. That makes the bare Animation used for the button_shake animation and its AnimationEndEventArgs handler ambiguous. I'll spell those out as Android.Views.Animations.Animation rather than add an alias, to match what the other practice files need.

For the enum, fullWord maps to FULL_WORD plainly. fixedWord has no same‑named counterpart, and END looks like its equivalent, but I still need to confirm that END means the same kind of snippet. If it doesn't, fixed words will quietly get the narrower spacing and row wrapping will shift.

The other practice, dictionary and highlighting files need the same import and Animation treatment, plus their own renamed members. A test should pin down which snippet types get fullWordStartSpacing, and check that the shake still clears Red and invalidates the layout when it ends.